MusicTests and DataTests each set up their own temporary folder, point Application.dataPath at it for every test, and then restore and delete it. That setup is copied between the two classes. Test classes that need an isolated data folder should share one setup, so future tests can reuse it without copying it again.

Today MusicTests derives from EngineTest and holds its own dir field, a random folder under the temp path. Its constructor creates that folder and assigns it to Application.dataPath. Dispose puts the saved dataPath back, deletes the folder recursively and then calls base.Dispose. DataTests repeats the same fields, constructor and Dispose almost word for word. I want to lift this into an abstract base class between EngineTest and the two test classes. The alternative is a helper that each class calls. That still leaves each class to remember to restore the path, and inheritance already handles the ordering with base.Dispose.

dir has to become protected so subclasses can still write fixture files into it. The constructor becomes protected because the class is abstract. The base holds no test methods of its own, so xUnit should not pick it up as a test class. MusicTests keeps only its tempo data and tests. In DataTests I drop the copied block, and I should check that nothing there relies on the private fields. The existing tests already cover the behaviour, so all that needs pinning down is that both suites still pass with the folder created and removed per test.